The web screen should only open pages on its own site, but it accepts any address whose text merely begins with the site's address, including ones that go to a different host. A missing address also crashes it. Both should close the screen instead.

Right now the activity reads the "url" extra into loadUrl and calls StartsWith against a fixed http prefix of the site. Text matching misreads addresses. A longer host name that happens to start with the site's name passes, and so does an address where the site's name sits before an "@" and the real host comes after it. If the extra is absent, loadUrl is null and StartsWith throws before XmFinish(false) runs. I want the check to use the parts of the address as the browser will read them, not the raw string.

So I first reject a null loadUrl. Then I parse it with Uri.TryCreate as an absolute address, and I accept it only when the scheme is "http" and the host equals the site's host exactly. Anything that fails to parse goes down the same XmFinish(false) path. This stays http only, as the old prefix was. Uri probably lowercases the host, so a capitalised host should still match, but that needs a check. The comment changes to say "host" rather than "prefix". Tests should cover a valid site address, a null extra, an unparseable string, a look-alike longer host, the "@" form, and an https address, which is rejected.